Choosing a support party for an exploration does not register the intended setup: the party index and the TP cost appear to be sent in each other's places, so the server probably gets the wrong party and the wrong TP charge. This needs fixing so supporting a friend's exploration uses what the player picked. Separately, this online exploration code still reaches the player database through an unclear alias. It should use the standard singleton accessor that the rest of the project is moving to.

In the support-setting coroutine I pass userCode, partyIdx, recruitIdx, consumeTp and then the cast explorerType to SELDANOR.Explore.setExploreSupport. As I read that call against what the method probably expects, the second and fourth arguments are swapped: the TP cost belongs second and the party index fourth. All of these are plain ints, so the compiler accepts either order, and the mistake only shows up as a wrong party or a wrong TP charge. The fix is to reorder the arguments in this one call, leaving userCode, recruitIdx and explorerType where they are. Renaming the method's parameters would not help, because the caller would still pass values by position.

The same file also gets the player data through SharePlayerDB.pos in three places: after an explore start with friend help, where the start result's friendPoint replaces the local friend points; in the result handling before gold is updated; and in the skip path, where reqeustResultJewel overwrites the jewel count. The rest of the project is standardising on Instance. ShareDefenseDB is losing six of its extra aliases, and ShareItemDB and ShareAction callers now use Instance. I'll point these three calls at SharePlayerDB.Instance. That should not change behaviour as long as pos returns that same instance, which is worth confirming. ShareExploreDB.pos is still used elsewhere, so I'm not treating every pos accessor as gone.

For a test, I'd call the support setup with distinct values for partyIdx, recruitIdx and consumeTp, so a swap can't hide behind equal numbers. It should check that each value arrives in its own field of the request. For the accessor switch, a quick check that friend points after a helped start and jewels after a skip still match the server result is enough.